The ruby store view hard-codes left padding so that one or two cells sit centred, and it exposes the scroller, the spacing and a refresh call publicly. The store should drop this special centring and the extra public surface, and leave the scroller's own configured layout alone.

Today the setup method in StoreRubyView, which takes maxCount and an event listener, picks a left padding of paddingSingle (366) for one cell, paddingDouble (190) for two, and 0 otherwise, and writes it to scroller.padding.left before storing the listener and calling ReloadData. These magic numbers are tied to specific cell widths. They also overwrite whatever padding the scroller was configured with, even in the three-or-more case, where they force 0. I intend to remove the switch and both constants so the scroller keeps its inspector padding for every count. The Scroller and Space accessors and Refresh(), which just calls RefreshActiveCellViews, probably go with this. I want the view to stop handing out its scroller.

Before deleting the public members, I still need to search the project for any callers of Scroller, Space or Refresh. The order stays as it is: the listener is stored first, then ReloadData, because cells read from the listener while they are built. A check should confirm that scroller.padding.left no longer changes when maxCount is 1, 2 or 3.